The model classes in Lorlaren.Core.Model raise property-change notifications in several inconsistent ways. In this tax-rate model (Uf, Numero, Ex, Descricao, Nacional, Estadual, Municipal, Importacao, Chave), every setter calls an oddly named `aym` helper and passes a member of `av` as the property name. Other models call `OnPropertyChanged` with either `av` members or `nameof`. Nobody can tell from the call site what name actually reaches listeners. Every setter in the models should raise change notifications through one clearly named call, using the property's own name, so bindings stay correct and the code is readable.

Each setter in this class compares the incoming value with its backing field and returns early if they are equal. The comparison is ordinal string equality for Numero, Descricao and Chave, `==` for Uf and Ex, and `Equals` for the four rate properties. Otherwise the setter stores the value and calls `this.aym(av.X)`. From this file I can't tell what `aym` does beyond raising the notification, or what string `av.X` holds. I am assuming it matches the property name, but that is unclear and it is exactly the problem. If any `av` entry differs from the real property name, a binding silently stops updating. Nothing in the setter makes that mismatch visible.

I am moving this class, and the other models in the same namespace, to a single notification method named `Lorlaren_NotifyPropertyChanged`, with `nameof(X)` as the argument. `nameof` ties the raised name to the property at compile time, so renames can't drift. One common method also removes the split between `aym` and `OnPropertyChanged`. I am not keeping `aym` and only swapping its argument. Its name says nothing, and the sibling models also need to converge, so a shared, descriptive entry point makes more sense. The equality guards and field assignments stay exactly as they are. Only the notification call changes.

Some things still need a check. `Lorlaren_NotifyPropertyChanged` has to be available on whatever base class these models share, or be defined there. I also need to confirm whether `aym`, `OnPropertyChanged` and `av` still have other callers before retiring them. A test should set each property to a new value and assert that PropertyChanged fires exactly once, with a name equal to the property's own name. It should also assign the same value again and assert that nothing fires. That covers the ordinal string cases and the `Equals` comparisons on the rate properties.